The Christmas event screen refers to its protocol messages (the Christmas event main reply and the first-anniversary event entry request) under type names that no longer match the message definitions. The screen must build again and keep talking to the lobby server exactly as before.

ChristMasEvent takes XXP_LINEPANGPANG_V9_6_XMasEventMainToC in ChristmasMainInit and relays XXP_LINEPANGPANG_V9_5_EnterFirstAnniversaryEventToS with a single "userNo" field. The message classes appear to have been reassigned between the LINEPANGPANG and TELRERO prefixes on a per-message basis. Across the project some types move to TELRERO (the V9_6 Christmas messages, V25, V29_8, V41_0, V42_0, V2) and others move back to LINEPANGPANG (V9, V22, V24, V40_0, V57_0). So this file should use the TELRERO names for both types it references.

I only change the type references. The fields read from the main reply (startMon, startDay, endMon, endDay, bellCount) and the "userNo" payload keep their names. If a field was renamed along with the type, compilation would catch it, so I still need to check the new definitions. ChristMasFrame's reward request moves to TELRERO too, and so should any handler that dispatches the main reply to ChristmasMainInit. A test should confirm that the project compiles and that the reply still fills the event date range and bell count.